The client's connection presenter has accumulated small readability problems in its handshake code. Several boolean assignments wrap a comparison in a redundant true/false conditional. One byte property gets an unnecessary cast. The cipher key length and the bit size of the client's random value are written as bare numbers (24 and 512) instead of using the sizes the shared Crypto helper already defines. Please tidy this code so it reads plainly and takes its sizes from one place, so that the client cannot silently drift from the library. Behaviour must stay exactly the same.

The handshake handlers in this presenter set hasErrors from comparisons written as `x.CompareTo(y) == 0 ? true : false`, and in one place as `== 0 ? false : true`. This happens for the server's B value, for _u, and for the check of the server's R against calc_R. Each is only a longer way to write the comparison itself. I'll reduce them to `== 0`, and to `!= 0` for the inverted R check. I need to read that one closely: the old form is false when CompareTo returns 0 and true otherwise, so `!= 0` matches it exactly. The error branches after each assignment stay as they are.

ConnectRequest_Phase2 gets ClientType as `(byte)0x1`. The constant fits in a byte, so C# converts it implicitly if the property is a byte. The cast adds nothing, and the "Trader" comment already explains the value. I'll drop the cast and keep the comment.

The more useful part is the magic numbers. Crypto.CreateCipherKey is called with 24. The random value _a is created with `new BigInteger(512, Crypto.RandomSource)` in two places, the first connect path and the reconnect path. Writing these sizes inline means each call site must be updated by hand if the library's sizes ever change, and a missed site would quietly produce mismatched keys. I'll use Crypto.CipherKeyLength and Crypto.KeyLength instead. Before doing that I still need to check that they are defined on Crypto with the values 24 and 512. Otherwise this stops being a pure refactor. I'll also change both _a generation sites, not just one, so the two paths stay consistent.

Nothing else in the file should need to change, and no other file should either. A test should confirm the handshake behaves as before. B or _u equal to zero must still set hasErrors and log the abort messages. A mismatched R must still log "R not valid, Ignoring..." and return. A matching R must go on to HandleAuthenticated. It is also worth asserting that the cipher key created after authentication has the same length as before, and that _a is still generated with 512 bits.